When a stay's DRG calculation result exists but carries no DRG, the DRG lookup in several SYLAVEL rules throws a null reference exception, and the whole calculation crashes. The stay should simply be treated as having no configured DRG, and processing should continue.

The rule looks up the configured DRG by comparing each entry's DRGKode against opphold.DRGBeregningResultat?.DRG.DRGKode. The null-conditional covers only a missing DRGBeregningResultat. When the result object exists but its DRG is null, the .DRGKode access throws inside the FirstOrDefault predicate. The comment already says the lookup finds nothing when the stay has no DRG result. Adding a second null-conditional on DRG makes the compared value null in that case. A null code probably matches no configured entry, so drg becomes null and the checks that follow treat the stay as not qualifying, as they already do when the result is missing. An explicit early-continue guard would also work, but it would change the flow more than needed.

The same expression appears in the other rules, for the outpatient consultation supplement and the drgDetaljer lookup, so they need the same fix. A test should build a stay whose DRGBeregningResultat has a null DRG, confirm that no exception is thrown, and check that the supplement is not applied.